In the IMAP and POP3 config pages' save handlers, the local that holds the ServiceRequestFlag is named boolFlag. That name suggests a boolean, but it holds a request-mode flag. Readers could misread what gets passed to the update calls, so the name should match what it carries.

The save path builds a Guid from the stored id and sets a local boolFlag to ServiceRequestFlag.ValueOnly. It casts that local to int and passes it to both update calls: McImapUpdate and McImapUpdate2 here, and McPop3Update and McPop3Update2 in the POP3 page. The value is an enum member describing what kind of request is made, not a true/false switch. So "boolFlag" misleads anyone comparing it with the real booleans nearby, like LockPage.UseLock turned into 1 or 0. Renaming it to reqFlag matches its ServiceRequestFlag type.

This is a pure local rename. The value, the casts, the argument order and the etcFlag read stay the same, so behavior does not change. I keep the local instead of inlining the enum because both calls must get the same value. The POP3 page has the same pattern, so I rename it there too for consistency. A test needs nothing new beyond a build. Existing save tests, if any, should still pass.